The SqlSugar EntityService callback is hard to read. Its lambda parameters are called x and p, and the local holding nullability data is called propertyInfo even though it is not a PropertyInfo. Readers misread which object is which. The names should say what they hold, and behaviour must not change.

The EntityService callback inside ConfigureExternalServices takes a property and the column metadata SqlSugar builds for it, but they arrive as x and p. The body converts p.DbColumnName with UtilMethods.ToUnderLine when EnableUnderline is set. It then asks nullableContext.Create(x) for nullability data and stores the result in a variable named propertyInfo. That name is misleading because the value is nullability information, not the reflected property. When WriteState is NullabilityState.Nullable and p.IsPrimarykey is false, it sets p.IsNullable to true.

I'll rename the parameters to property and column and the local to nullabilityInfo, matching the (type, entity) style EntityNameService already uses. The logic, conditions and calls stay exactly as they are. It is a rename of lambda-local names only, so nothing outside the lambda depends on them and no other code needs touching. A test would still check that underline conversion applies only when enabled, that nullable reference or value-type properties become nullable columns, and that the callback never marks primary keys nullable.